The XV residential code no longer builds against the current enum definitions. Several `GroupingType` members it uses are gone or have been renamed. The same is true for `ResQuestSection` and `RoofCoveringsBeforeYearBuiltCutoff`. In this file the attached-structure, lanai and sports-court groupings fail to compile. A few `using` directives also point at namespaces that are not needed. The goal is for the project to compile again, with behaviour unchanged. Each grouping should keep feeding the same questionnaire sections as before, so that the estimates that depend on them stay correct.

This file builds the MRI array one grouping type at a time. It calls `rooms.IncludeOnlyType`, then `MarkAll`, then `FillMRIArray`, and after that reads the relevant `ResQuestSection` entries into the input data. A later check also tests a grouping type against a list that includes the lanai. Three of the enum names it uses, `AttachedStructure`, `Lanai` and `SportsCourt`, no longer match the enum definition. The current members are probably `AttachedStruct`, `ScreenedLanai` and `SportCourt`, and the other XV files are being moved to the current names in the same way. There are also two `using` directives, `Core.Data.Debugger` and `Ixrerio.Interface.EstimateData.ICalc`, that this file does not seem to need, and that namespace may not resolve at all.

The fix is a straight rename of each reference. I do not want to add aliases or compatibility members to the enum. That would hide the mismatch, and the other files are already moving to the canonical names. Before I rename anything I need to confirm that each new member means the same thing as the old one. `ScreenedLanai` in particular sounds narrower than a general lanai. If it is narrower, some unscreened lanai rooms would stop contributing to `LanaiQuality`, and they would also fall out of the later type check. I should check the enum's values and comments before treating the two as the same.

Both lanai references have to change together so that the section fill and the later type test agree. Every other `GroupingType` reference in the file also needs a pass, because the build will show any that still fail. For tests, I would pin down that a project with an attached structure, a lanai and a sports court produces the same MRI-derived section values, such as `LanaiQuality`, as it did before the rename.